The quest guide's tabs are set up in two places: the Dungeon scene's common UI builds its own MainQuest and DailyQuest tabs, while another builder also makes the guide's tabs. The guide should get one consistent set of tabs, with working buttons and colours.

Right now the Dungeon scene's common UI finds "quest_guide" and takes its UI_QuestGuidePanel.tabPanel. It adds a MainQuest and a DailyQuest TabObject there. Each gets a Button with an Image, a persistent onClick wired to OnTabButtonClick, a "Content" object, white for selected and gray for unselected. The other builder also creates the guide's tabs, named name + "Tab", through MetaButton, with "Contents" objects. So the panel probably ends up with two competing tab sets. Rather than keep the extra copy in sync, I am dropping it here and keeping the other builder as the single source. That builder now sets tabButton.image and UnselectedButtonColor, the parts only this copy provided.

One gap: SelectedButtonColor was white here, and the other builder does not set it. I still need to check TabObject's default for it. The file's header comment should stop mentioning the quest guide's tabs. A test should check that the guide's tabPanel holds only the intended tabs. Each tab should have a non-null tabButton.image and a gray unselected colour, and clicking a tab should switch its content.